In BuildTargetRotationMatrix, the local that holds the rotation about the X axis built from targetA is named as if it were a rotation about Z. That makes the A/B/C Euler convention confusing to read and check. The name should match the axis it rotates about, with the behaviour left exactly as it is.

BuildTargetRotationMatrix builds three matrices from the target angles. targetA goes through Matrix4.CreateRotationX, targetB through CreateRotationY and targetC through CreateRotationZ, and it returns their product in that order. The first local is called Rz_alpha even though it is an X rotation, while its neighbours, Ry_theta and Rz_gamma, do name their axes correctly. Anyone checking this against ExtractEulerABCFromMatrix, or against an X-Y-Z convention, would read it as Z-Y-Z. That is a real trap in kinematics code.

I rename it to Rx_alpha at its declaration and at its single use in the return expression. The X rotation, the argument and the multiplication order all stay the same, so the resulting matrix does not change and no test result should move. The variable is local to the method, so nothing else has to change. It is probably worth a quick check that no comment near the method still describes a Z-Y-Z order.